When a live store is opened and its WAL ends in a torn (half-written) last frame, the open succeeds and the torn bytes are ignored. Any write made afterwards, though, is lost on the next open: the new frame lands after the garbage and replay stops at the tear. Writes made after recovering from a torn tail should survive a later reopen, so that a crash during one session does not quietly drop data from the next.

Today `VectorWal.Replay` walks the frames in order. When the last frame is incomplete it just ends the loop and returns success. The file on disk keeps those partial bytes. The next append goes to the end of the file, after the torn fragment. On the next open, replay hits the same tear at the same offset and stops quietly again, so every frame written after the first recovery is never applied. Nothing reports an error, which makes this quiet data loss.

The clean fix is to cut the log back to the whole frames at the point where the tear is found. After the loop, `offset` marks the end of the last good frame. When it is less than `bytes.Length`, I rewrite the WAL with only `bytes[0..offset]`. `Truncate` already rewrites the file atomically through `WriteAllBytesAtomic`, so I give it an optional `kept` buffer that defaults to empty. Existing callers keep emptying the log, and replay reuses the same atomic path instead of a second one. A truncate failure then comes back as the replay result rather than being swallowed. When the file ends exactly on a frame boundary, nothing is rewritten. Bad checksums and unknown ops still return WalFrame errors and are never cut.

The test writes two records, checkpoints, then writes two more. It chops 21 bytes off the WAL's tail and opens the store, expecting ids 1, 2 and 3. It then upserts 5 and reopens. That second reopen must show 1, 2, 3 and 5, which pins down that an append after a torn tail is replayed.